Today every model row in the model selection list that starts from a prefab sprite writes its downloaded listing image into that same shared texture, so the rows end up showing one image instead of each vehicle's own. Separately, the running total of download sizes is kept as an int and can overflow once several large files are added together. Each row should show its own vehicle picture, and the total should stay correct for large downloads.

When the list is built, each row picks a texture for DataImporter.GetTextureFromUrl to fill. If the prefab image has no sprite, it makes a new 1024x1024 texture. Otherwise it takes modelOption.image.sprite.texture. That texture is the one on the prefab, so every row gets the same object and each download writes over the last. The fix is to always make a new texture. When a prefab sprite exists I make it that sprite's width and height, so rows keep the size they had before. I don't copy pixels, because the download replaces them anyway. A test should put a 640x360 sprite on modelListBtnPrefab, rebuild the list, and check that all four options hold different textures.

In the download step, total_download_size is an int, and the comment already says the sum must stay within int range. A few files of several hundred MB each can go past that. Changing the total to long fixes it. I still need to check where the total is used later, such as in the size shown in the confirmation prompt, so that nothing narrows it back to int.